The duplication test only checks that copying a building brings its storeys when downstream duplication is on, and nothing when it is off. It never checks the other direction: copying an element with the `DuplicateHost` option should bring its containers along, up to the project. It also does not check that a later copy call without options returns the object already copied. I want the test to cover both, so that a regression in host copying or in reuse of copied objects gets caught. The test should also stay a single readable case rather than a parameterised one.

Right now `DuplicateBringsWhatItHoldsOnlyDownstream` is a theory run twice, once with `DuplicateDownstream` false and once true. Each run builds a project, site, building and storey, and marks the building's owner history as MODIFIED. It copies the building into a fresh `DatabaseIfc`, then asserts five things: a second `Duplicate` with the same options returns the same instance, the GlobalId and change action carry over, the storey appears under `IsDecomposedBy` only when downstream is on, no site is copied, and the target round-trips through write and read unchanged. What it never exercises is `DuplicateHost`, which is meant to pull in what an element sits in. That is the counterpart of "only downstream", and it goes untested.

I'll turn the theory into one fact and loop over the two downstream values inside it. The host check needs the same source model, and building it once keeps the host case beside the downstream cases it contrasts with. The name also has to say that hosts come along only when asked. I'll also loosen the reuse assertion. The second `Duplicate` call passes no options, so it checks that an already-copied object is found whatever options are given, not just when the options object is the same. The no-site assertion stays, and it now doubles as the check that hosts are not copied when `DuplicateHost` is off.

For the host case I copy the storey into a new database with `DuplicateHost = true`. Then I walk `Decomposes.RelatingObject` upward until `Decomposes` is null, collecting names. The chain should read Building, Site, Project, in that order and with nothing extra. That pins down both how far the walk goes and the order. The loop starts from the copied storey, so it reads the copied tree rather than the source one. Asserting the whole sequence also catches a copy that stops at the building, or one that repeats a level.

Last, I write and read the host copy and compare the read-back `Project.GlobalId` with the original project's. This shows the project reached the file as a real, identifiable project and not just an in-memory link. I'm assuming that `DuplicateHost` already behaves this way and that the change stays within the test. If the chain comes back short, that is a fault in duplication to look into, not a reason to weaken the assertion.